The NURBS curve code calls its own helpers through short, meaningless names such as bab, baa, dgq, dgi, dgr and dgt. Several of them are overloads sharing one name yet doing unrelated things: evaluating a point, finding a span, fitting scalars, listing knots. Reading the join, flatness, projection and arc-length code means guessing which overload is meant, and callers in other curve classes have the same problem. I want these helpers callable under names that say what they do, for this class and its callers. Every result must stay exactly the same.

Today the curve class leans on a handful of terse helpers. bab is used three ways: with a parameter and an out point it evaluates the 3D point on the curve; with no arguments it returns the curve's end point; with an int it returns a homogeneous control point as IwVector4d. baa is used even more widely. It evaluates derivatives up to an order into an array, finds the knot span for a parameter, returns the knot index of the n-th distinct knot, interpolates scalar values over arc lengths, fills distinct knots and their multiplicities, and sets an end control point. dgq returns a control point divided through by its weight, dgi returns the start point, dgt returns the end control point, and dgr raises the degree. Other code uses them the same way: the B-spline curve wrapper calls dgr and bad for degree changes, and the span evaluator calls baa for evaluation inside a span.

The trouble is readability and the risk of mistakes that come with it. Overload resolution on a shared name hides intent. In the G1/G2 join, for example, h.baa(g.dgt(), true) sits a few lines above h.baa(knot, 2, true, derivatives), and nothing in the names shows that one moves a control point while the other evaluates. I want each call site to read as what it does: EvaluateEuclideanPoint, GetEuclideanPoint, GetRationalPoint, GetStartPoint, GetEndPoint, EvaluateDerivatives, FindSpan, FindNthDistinctKnot, InterpolateScalars, GetKnots, SetEndControlPoint, GetEndControlPoint and RaiseCurveDegree. External callers move to Mirror, Project, CreateLine, ReduceCurveDegree and EvaluateInSpan.

I rename rather than wrap. Keeping the old names as forwarders would leave two spellings for every operation and would let new code keep using the unclear one. The class also already has plain-English members such as NumberControlPoints, KnotVector and Weights, so the new names fit in. Giving each overload its own name, instead of one descriptive name for the whole overload set, is intentional: the behaviours really are different. I keep dgw, the span-count helper called before FindSpan in EvaluateArcLength, as it is for now, along with the A.bv and A.ac calls.

The main edge case is a call mapped to the wrong new name. The compiler catches most of these, because the signatures differ. One mix-up would still compile, though: GetEuclideanPoint and GetRationalPoint both take an int. Only the return type tells them apart, IwVector3d against IwVector4d, and the join code fills an IwVector4d array, so I need to check those sites by eye. SetEndControlPoint gets a boolean while the comment says it moves the start of the second curve. The flag probably chooses which end, and I should confirm that before trusting the name. In the weighted branch of GetControlPointExtent the comment names the helper, so I update it as well.

Beyond this class, every caller of the old names has to move with it. That includes the B-spline curve wrapper, where NurbsCurvePointer also becomes NurbsCurve, and the span-bounded evaluator. The other callers across the project still need a search, since a stale name simply won't build.

Tests should show that behaviour is unchanged. The checks I want are: IsLinear sampling and IsPoint on weighted and unweighted curves, IsPlanar, the control-point extent with weights, parallel and perspective projection, concatenation with differing degrees, G1 and G2 joins giving the same control points, arc-length evaluation, and respacing by arc length. Each should compare against results captured before the rename.